The guide content that explains each control reads awkwardly in code. Each entry's "what happens if you push this too far" notes are labelled in terms of "more" and "less", and the key-combination line is labelled "hotkey". For settings like Convergence, "less" is ambiguous: less of what? These notes describe high and low setting values, and the key line is a general shortcut hint. The labels should say that plainly so new entries are filled in correctly. The file also carries leftover namespace imports it no longer needs, and these should go. What users see must not change.

Each entry in GuideContent is built as a new GuideEntry: an icon glyph, an accent colour, a bilingual title, a description and a recommended-value line. After that come optional named arguments. More and Less hold the side effects of pushing a slider up or down. Hotkey holds the keyboard combination text for "start" and "pin". The named arguments are where the confusion lies. For "depth_pop" (or whichever key precedes "convergence"), Less describes negative values. For "convergence", Less describes low values making depth shallow. For "edge", More means a higher refinement level costing processing power. In every case the text is really about the setting value being high or low, not about "more" of the effect. I want the names to match that meaning.

So I'm renaming the GuideEntry parameters to High and Low, and Hotkey to Shortcut. The renamed parameters live on the record, and every named-argument call site here has to follow. The affected entries are the pop/foreground entry, "convergence", "edge", "antiflicker", "start" and "pin". Convergence passes only the low-side note, so it becomes Low alone. I could instead keep the names and add doc comments, but named arguments are what a reader sees at each call site. Comments on the record wouldn't help someone skimming this long switch. Reordering into positional arguments would be worse still, because entries like "pin" already pass explicit nulls positionally and rely on names for the rest.

On Shortcut: the "start" entry passes a plain string, "(Ctrl + Alt + S)". "pin" passes an S(...) bilingual pair. So whatever type the parameter has, it must accept both, and the rename should not touch that. I'll keep both values byte-for-byte as they are, and check that the renamed parameter on the record keeps the same type and default. The Shortcut name also fits better than Hotkey next to the live hint logic elsewhere. That logic suppresses the key label when hotkeys are disabled or failed to register. The guide text is static help, not a promise that the key is currently bound.

While I'm here, the file opens with imports of Selrivio.Core.Interop and Selrivio.Core.Resources that nothing in the guide appears to use. The guide only needs Avalonia.Media for the colour values. I'm dropping both. The same tidy-up is happening in sibling files, where stale imports like Selrivio.Capture, Selrivio.UI, Selrivio.Depth and Selrivio.Services go. If something here did rely on those namespaces, the build will say so immediately, so I'll rely on the compiler rather than guess.

Edge cases are mostly about missing a call site. Any other place constructing GuideEntry with More:, Less: or Hotkey: will fail to compile. That is the behaviour I want, but I still need to sweep the whole project, including any code that reads the record's properties to render the "if too high / if too low" rows and the shortcut line. Those consumers probably refer to the properties by their old names and need updating in step. The bilingual strings themselves, English and Thai, must stay untouched, since this is purely a naming change.

For testing, the useful check is that the rendered guide is unchanged. A test should look up "edge" and confirm its high and low notes carry the processing-power and halo texts, in the right slots. It should confirm "convergence" has a low note and no high note, and that "start" and "pin" still expose their shortcut text. Pinning that the high and low notes land in the correct fields guards against a swapped rename, which would compile cleanly.